The built-in expression function table cannot be declared compactly. Each FunctionImpl entry has to spell out its result type, its per-argument signature list, the optional and repeating flags, visibility, scope and category field by field. Several things cannot be recorded on an entry at all: an internal category separate from the display category, search keywords, a test hook, or a constant or special two-argument evaluator. The imports in this file also do not match how the status and expression metadata types are now exposed. I want entries to be declarable in one positional line each, with that metadata kept on the function.

Today FunctionImpl has no constructors of its own, so every table entry is an object initializer. ResultExpressionType, ArgumentTypes, MinimumArgumentCount, MaximumArgumentCount, CheckFunc, Notes, Category, Visibility, Scope, IsStatic and PureFunction are all set by hand. The ArgumentTypes list is the worst part. For a function taking one to three numbers, someone has to write three SignatureType objects and mark the right ones Optional. For a variadic function, someone has to remember which slot Repeats. The other gap is metadata: there is nowhere to put an internal category, keywords for the designer, or a test extension callback.

I plan to add a single full constructor that does all the work and have every shorter overload chain into it. The full constructor takes the argument count from maxArgs. When maxArgs is negative, which means "unbounded", it uses Math.Max(minArgs, 1), so a variadic function with no minimum still gets one slot. It then copies the template signature into each slot instead of sharing one instance. Optional is i >= minArgs, and Repeats is set only on the last slot of a variadic function. A null result type falls back to TypeDescriptor.Any and a null signature falls back to the Unknown alias. Category falls back to internalCategory when no display category is given. Chaining the overloads into one place means the slot-building rules live in one spot. The alternative is a builder or factory methods, but that would leave initializer-style entries and new entries disagreeing about how slots are built.

The convenience aliases on SignatureType (String, Decimal, Object, Unknown) are expression-bodied properties, so each access goes through the conversion and returns a fresh instance. That matters because the constructor only reads from the template, but a caller could still mutate one. TypeDescriptor is probably gaining matching String, Numeric and Object fields in the same effort. The small v(value) helper wraps a constant into an Eval delegate for entries that just return a fixed value.

Some overloads need care. The notes-only overload chains with Visibility None and Server scope, then sets Visibility to DesignerVisibilityAll in its body. The scope therefore stays Server, and a test should pin that down. The special-implementation overload adapts a two-argument evaluator by passing null for missing args, so a zero-arg call must not throw. Its TriState pure leaves the default PureFunction = true when the value is Unknown, and sets it to true or false otherwise. The test-extension overload passes isStatic as true. The overloads that take strings and nulls are ambiguous, so I cast the notes argument to string where null is passed.

The using changes follow how the referenced types are shaped now. The status and expression metadata types are probably nested inside static or containing classes, so those imports become using static. The import of DataLayer.Shared goes away, and the constants namespace under DataLayer.Expressions gets imported. The other files touched alongside this (TypeDescriptor gaining IsCTERequired, and a new DBDataTypeConversion) still need a look to confirm the function table compiles against them. The call sites in the function table files also need to move over to the new constructors.

Tests should construct a fixed-arity function, for example with 1 and 3 as the bounds. They should check that there are three slots, the first required and the other two Optional, and none Repeats. A variadic function with minArgs 0 should get exactly one slot that is both Optional and Repeats. Further checks: Category falls back to InternalCategory, null types become Any, and the TriState mapping and the special-eval null padding behave as described above.